The built assembly does not carry the product name, company, copyright, title, version or file version that the System.AssemblyVersionInformation class already defines. Internals are also not exposed to the assemblies listed there, so tests cannot reach them. The assembly's metadata should match those values.

The file holds a static System.AssemblyVersionInformation class whose constants describe the assembly: AssemblyProduct, AssemblyCompany, AssemblyCopyright, AssemblyTitle, AssemblyVersion, AssemblyFileVersion, and four InternalsVisibleTo names. No assembly-level attributes use these constants, so they are defined but never stamped onto the compiled output. I'll add assembly attributes at the top of the same file and bring the class into scope with a `using static`, so each attribute refers to its constant by name. A single source of truth stays in the class, and nothing is duplicated as literals.

One risk: if the project file also generates assembly info, the compiler may report duplicate attributes. I need to check the build settings and turn that generation off if it is on. A test should confirm that typeof(MessageMode).Assembly.GetName().Version.ToString() equals AssemblyVersionInformation.AssemblyVersion. That only matches if the constant is a full four-part version string, so I should check its form.